In `OnSeeAllClick`, the sender is cast to a string and stored in a local called `text`. That name says nothing about what the value is. The value is really the name of the list the user wants to see in full, "New" or "Hot", and that same value is passed on into the see-all request. A clearer name would make the branching and the navigation calls easier to read and maintain. The method should behave exactly as it does now.

`OnSeeAllClick` casts `sender` to a string and compares it with "New" and "Hot". For either match it checks `StoreCommon.IsGlobalFree`. If that is off, it navigates to `MainNewProductSeeAll` or `MainHotProductSeeAll` with `AStoreSeeAllListRequestArgs` built from the string alone. If it is on, it also passes `Settings.Default.SeeAllListCount` and the fixed "1", "02", "06". The string does two jobs: it chooses the branch, and it becomes the first argument of the request. The name `text` covers neither job, so a reader has to trace the value to see that it is a list identifier.

I'll rename the local to `listName` and update all six places it is used: the two comparisons and the four constructor calls. I'm keeping the cast, the string literals, the branch order and every argument as they are. Any larger refactor, such as collapsing the duplicated branches into a single page lookup, could be worth doing later. It would change the shape of the method, though, and this step is only about making the value's meaning obvious.

The rename is local to the method, so nothing outside it needs to change. An existing test of this handler should still pass unchanged. The points to pin down are that "New" and "Hot" each reach the right page with the sender string as the list name, in both `IsGlobalFree` states. Any other string should still cause no navigation.